The DXF export only handles a chosen save path written with backslashes, because it breaks the path apart at "\". A path using forward slashes, such as a temp path on other platforms, goes wrong. The export should accept the path exactly as given, with either separator.

The one-wall export test in InsatuTests builds a file under Path.GetTempPath(), deletes any leftover copy, and hands the path to Main.SaveFileDialog1.FileName. It then fills CadData with a single wall and sets LineCount to 1. Today the test rewrites every "/" into "\" first, and a comment says this is needed because the program splits the chosen path at "\". That conversion covers up the real weakness. A path that arrives with forward slashes is probably broken apart wrongly, so the directory or the file name comes out wrong.

I will make the export routine take the folder and the name through the framework's path functions instead of a hand-made split on "\". Those functions accept either separator. Then the test can give the dialog the raw temp path with no conversion, and that comment can go. The routine that reads FileName still needs a look for any other place that splits at "\". The test should pin down that exporting to the unaltered path writes w16_one_wall.dxf at exactly that location.